Across the DialogInterface controls, button click handlers first put a new EventArgs into a one-time local variable and then pass it on to OnButtonAccept, OnButtonCancel, OnButtonPattern and the like. The handlers should be tidied so each raises its event directly, with less clutter and no change in behaviour.

In this file BtnAccept_ButtonClick, BtnCancel_ButtonClick and BtnPattern_ButtonClick each build an EventArgs into a local named ev and pass it straight to OnButtonAccept, OnButtonCancel or OnButtonPattern. The local is never read again, so it only adds a line. I'll build the EventArgs in the call itself. I'm keeping new EventArgs() instead of switching to EventArgs.Empty. Empty would also drop the allocation, but subscribers might compare by reference or hold onto the instance, so I'd rather not change what they receive in a cleanup.

The same pattern shows up in the sibling dialog controls and in ZonePanelMask, under the names ev, ep, ep0, oArg, a and evt, some spelled System.EventArgs. I'll apply the same edit there so the handlers read alike. Nothing depends on those locals. Behaviour stays the same: each On… method still gets a fresh, empty EventArgs once per click, in the same order as before. No new test is needed past confirming the dialogs still raise accept, cancel and pattern events.